The battle controller tracks its phase in a private integer, `mode`, and every check and transition uses bare numbers from 0 to 11. Nothing says which number means initialisation, tutorial, time-up, result, camera intro, clear screen and so on, except a few scattered comments. That makes the flow hard to follow and easy to break when someone adds or reorders a phase. I want every use of the phase value to read as a named state, with exactly the same behaviour and transitions as today, so the state machine is readable and safer to maintain.

Right now `mode` starts at 0. The big switch in the update routine dispatches on these literals:

- 0 runs InitGame and moves to 10.
- 10 counts down and goes to 3, or to 8 on the first fight.
- 8 and 9 drive the intro camera sweep, and 9 then moves to 3.
- 3 plays ready/action and moves to 1, or to 5 when the tutorial is unfinished.
- 1 is the live fight. It can go to 4 on time-up or 7 when someone's HP hits 0.
- 6 is the special-attack camera, which returns to 5 or 1.
- 4 and 7 both lead into 2, the result phase.
- 2 either goes to 11, the stage-clear screen, or resets to 0.
- 11 goes back to 10.

Outside the switch, the game-active property compares against 1. The special-camera setup assigns 6. InitCamera checks `mode != 6`. The button handlers (OnPressedBS, OnPressedBoost, OnPressedDrop, the pause toggle, OnP1ExPressed) all gate on 1 or 5. The reset routine near the end sets 0. None of this is wrong; it is just opaque.

The plan is to replace every one of these literals with a named constant in the shared `Consts` class. The names are MODE_INIT, MODE_GAME, MODE_RESULT, MODE_PREPARE, MODE_TIME_UP, MODE_TUTO, MODE_SPECIAL, MODE_BEFORE_RESULT, MODE_CAMERA_WAIT, MODE_CAMERA, MODE_WAIT and MODE_CLEAR. I prefer one project-wide constants class over private consts or a nested enum in this class. Other state values already live in a shared place: the players use `Common.STATE_*`. An enum would also force changing the field type and every comparison for little gain.

I still need to confirm that those MODE_* members exist in `Consts`, since no other code file is meant to change. Because they appear as `case` labels, they must be compile-time `const int`, not `static readonly`, and they must be distinct. The safest mapping keeps the current numbers (INIT 0, GAME 1, RESULT 2, PREPARE 3, TIME_UP 4, TUTO 5, SPECIAL 6, BEFORE_RESULT 7, CAMERA_WAIT 8, CAMERA 9, WAIT 10, CLEAR 11). `mode` is private, but I should check that nothing logs or serialises it.

I need to be careful not to over-apply the rename. Several nearby numbers look similar but belong to other state machines:

- the tutorial's return code checks `rt == 7 || rt == 12`;
- `mTuto.GetMode()` compares against 6 and 12;
- `GameData.GetTutorialStatus() == 0`;
- `crntFight == 0`.

These are not battle phases and must stay as they are. The same applies to the wait-count arithmetic with `FRAME_RATE`. The one ternary that picks between tutorial and game after the special camera gets both branches named. I also have to catch the default initialiser on the field declaration, not just the assignments.

The change should be behaviour-neutral. A test, or at least a manual play-through, should pin down the whole phase graph:

- a first fight going through the camera intro into ready/action;
- a later fight skipping the camera;
- an unfinished tutorial routing into the tutorial branch;
- time-up leading to result;
- a KO going through the before-result step, including the win pose when a battle has already been won;
- stage clear returning to the wait phase.

It should also confirm that the bomb/special, boost, drop, pause and EX buttons are only honoured during the live fight or the tutorial, as before. It should confirm that InitCamera still skips the overhead position while the special camera is running.